The fade form class carries noise that makes it harder to read. It has an empty explicit constructor that does nothing, and its timing literals are padded with zeros, such as 0.300f and 0.400f. I want it cleaned up so it reads like hand-written code, with no change at all to the fade timing or behaviour.

FadeUniForm declares a public parameterless constructor with an empty body. The class declares no other constructor, and its base constructor takes no arguments, so the compiler would generate exactly this one anyway. Deleting it changes nothing for Unity's component creation or for any caller. The two 0.3-second fade-out durations and the 0.4-second fade-in delay are written as 0.300f and 0.400f. The trailing zeros add no precision and hide the values at a glance. Writing them as 0.3f and 0.4f produces the same floats.

I keep the comment that explains why the fade-in waits longer than the fade-out, because the intent still holds. UpdateMCColor and the property logic stay untouched. The same cleanup probably belongs in the other classes: UniForm's 1.500000f camera move, TransitionManager's 1.700000f fade, and the redundant (float) casts on Screen.width and Screen.height. Those casts are already implicit in float division and in the Rect constructor. Because nothing functional changes, a quick check that the fade-in, fade-out and camera transitions still run with the same durations is enough.